The TimeMode members used across the PAMS server code, Live and Replay, no longer match the shared TimeMode enumeration, which now names them Present and Past. This dashboard column and its sibling views have to follow that naming so they build again. Their live-versus-replay behaviour must stay exactly as it is now.

This dashboard column checks _root.TimeMode in three places. LiveEvents_CollectionChanged returns early in replay mode. The reset path refills from _serverRoot.LiveEvents when in live mode. EventCounts_ReplayTimeChanged returns early in live mode, so it only queries active events while replaying. The enum these comparisons rely on now has Past and Present instead of Replay and Live. I want a plain one-to-one swap: Replay becomes Past and Live becomes Present. I'm not adding aliases or an extension method, because every branch keeps its meaning and the sibling views (the position updater, the active-event navigator, the maintenance and production dashboards) are being moved to the same names.

It's worth checking whether TimeMode has any member besides these two. If it does, conditions like "return if Present" would also let that third mode through, but that was already true before this rename. A test should confirm that in Present mode the column loads live events and ignores replay-time changes, and that in Past mode it ignores live collection changes and refreshes when the replay time moves. Any remaining uses of Live or Replay in other files still need updating.